In the paw-posing loop, the per-leg phase value sits in a local named `leg`. That reads like a leg object or index rather than a normalized cycle position, so the code is harder to follow. Rename it to make clear it is a phase, with no change in behaviour.

Inside the loop over paws, each leg's phase is the shared `stridePhase` plus an offset. The offset is lerped by `runBlend` between `WalkPhases[index]` and `TrotPhases[index]`, then wrapped into the range from 0 up to 1 with `Mathf.Repeat`. The result goes into `paws[index].Pose` as the first argument. Calling that value `leg` is misleading, because `index` and `paws[index]` already refer to the leg itself. A reader could take `leg` for a limb reference or an index and not for a fraction of the gait cycle. Naming it `legPhase` matches `stridePhase` and says what the number is.

This is a pure local rename. The local is scoped to the loop body and probably used only in these two statements, so nothing outside the loop or file needs to change. The arithmetic, the argument order to `Pose`, and the comment about walk and trot diagonals all stay as they are. No new test is needed. Existing gait tests, if there are any, should pass unchanged, since the computed phase and pose inputs are identical.